In team classes with Top-X advancement and the "Same" starting order, the next round picks whichever teams started first instead of the best-ranked teams. It should pick the best-ranked teams and keep their previous start order. Also, an advancement count of zero currently crashes instead of producing an empty startlist.

For StartingOrders.Same, the code currently takes the first AdvancementCount entries of previousOrderList. Since that list is in start order, the teams that started earliest advance, regardless of how they placed. The fix is to take the top AdvancementCount entries from PreviousRound.Class.TeamResultlist, which is in ranking order, and then sort them by LatestRoundCompetitor.StartPosition so they keep their relative start positions. I'm not reordering previousOrderList by rank, because the team result list already carries the ranking, and sorting the chosen teams by start position keeps the "Same" order meaning intact.

Further down, padding teams to the longest team calls Max over teamMembers. Max throws when the sequence is empty, and that happens when no team qualifies, so I guard it and use 0 when teamMembers is empty. The test should enter two teams where the later-starting team rides better, and check that with a count of 1 only that team's riders (bibs 3 and 4) are returned. It should also check that a count of 0 returns an empty list.